When a fuel tank row has an empty TankID, the call to SendFuelTanks substitutes a hand-typed all-zero GUID string literal. Readers have to count digits to confirm it is really the empty GUID. The substitute should come from the framework's empty-GUID value instead, with identical behaviour.

In the loop over _dt, each row's TankID is converted to a string. If it is "", the code passes the literal "00000000-0000-0000-0000-000000000000" to _bmvg.SendFuelTanks. Otherwise it passes the real ID. The comment says the Update afterwards still uses the original empty value. That behaviour is right. The issue is only readability: a typo in a 36-character literal would be easy to miss.

Guid.Empty.ToString() gives the same default "D" format, lowercase zeros with hyphens, so the string sent is byte-for-byte the same. I prefer it to a named local constant because it states the intent directly and needs no new name. The Update path stays as it is. The comment should now say Guid.Empty instead of "a fixed GUID". The file probably needs a using for System, which such files normally already have. A test should check that an empty TankID sends exactly the all-zero hyphenated string.